The warning shown when Delete is pressed with no project selected reads its title and text from a constant named DVD_ITALIAN, which has nothing to do with its meaning. The name should describe the message so the code is easy to read and maintain. What the user sees must not change.

When no project is selected, the projects view disables projectListBox and shows a warning dialog with a WARNING icon and an OK button, then turns the list box back on and returns. Both the title and the body come from Function.Text.DVD_ITALIAN, which holds "No project selected". The doc comment on the constant says it is the title and text for a project command that finds no selection, so the value is right and only the name is misleading. It is unclear why it was named that way.

I'll rename the constant to NO_PROJECT_SELECTED and leave its string alone, then update this call site for both arguments. I prefer a rename to adding a second constant, which would leave two names for one message. Other callers of DVD_ITALIAN, probably other project commands, still need checking so the build doesn't break. Since it's a const, the compiler will flag any missed reference. A test should check that the no-selection path still shows "No project selected" as title and text and re-enables the list box.